The lookup helpers in the XWand helper class contain many spots that copy a value into a local variable and return it on the next line, typically an Anchor or a Resource pulled from a link model or an isolated-link record. The same pattern is spread across other parts of the codebase. It adds noise and makes these search loops harder to scan, and static analysis flags it. I want these spots to return the expression directly. Behaviour must stay exactly the same: the same objects are returned in the same cases, and null is still returned when nothing matches.

The helper methods in this file walk link information lists and isolated-link information lists looking for a locator. When a source locator matches, they take the OwnerLinkModel. If it is a RelationLinkModel, they return the ParentRelationLink's Anchor. If it is a ResourceLinkModel, they return its Anchor. When a destination locator matches, they take the ChildRelationLink's Anchor. In the isolated-link pass, they return isoInfo.Anchor. In every one of these branches the value goes into a local named anchor or res and is returned on the very next line. The resource-returning variant and the branch that matches by resource id follow the same shape. Nothing goes wrong at runtime. The problem is readability and analyzer noise: the temporaries carry no information beyond the expression they hold.

My plan is to inline those temporaries into the return statements and touch nothing else. The casts stay, as in ((RelationLinkModel)lm).ParentRelationLink.Anchor and ((ResourceAnchor)anchor).Resource. So do the surrounding is-checks and the loop structure. I could rewrite the is-then-cast pairs with as plus a null check, or with pattern matching. That would be a semantic-looking change in code that depends on exact type dispatch, and it goes beyond the narrow intent. I leave it out.

The resource methods need care. There, the local anchor is not a throwaway: it is tested with anchor is ResourceAnchor before the cast. Those Anchor locals have to stay. Only the Resource temporary that is returned directly gets folded in. The same holds in the resource-id method. The ResourceLinkModel branch there builds resLm and resLink and goes on to use them, so that branch keeps its locals. Only the two relation-anchor returns and the isolated-link return change.

For edge cases, the property accesses are evaluated once either way, so there are no double-evaluation or ordering differences. When ParentRelationLink or ChildRelationLink is null, the same exception surfaces at the same point. The fall-through return null at the end of each method stays as it is. A match whose link model is neither relation nor resource still falls through and keeps looping, exactly as before. Because the declared types of the locals matched the return types (Anchor and Resource), inlining introduces no implicit conversion. I still want to confirm that no overload resolution or covariance subtlety hides behind any of them.

The same cleanup belongs elsewhere so the codebase is consistent. Examples include the Resource property on the user-side anchor wrapper and the element-declaration lookups in the taxonomy processor and the common processor. The factory methods such as createTitle and createUserNode, which construct an object and return it through a local, also fit. In each case the ternary or constructor expression moves straight into the return. Comments that sit next to these lines, such as the note about null namespaces or the one about a linkbase with no matching resource, should be kept so the explanation survives.

No new behaviour needs testing. What a test should pin down is that the lookups return the identical instances as before. For a locator that is the source of a relation link, the result should be the parent anchor. For the destination, it should be the child anchor. For an isolated locator, it should be its own anchor. For a non-resource anchor, the resource lookup should give null, and an unknown locator should give null. Existing tests around these helpers, if any, should pass unchanged. A build with the analyzer rule enabled should then show these warnings gone.